Stepping onto an exit currently ends the level in a win. Levels need exits that instead carry the player to the entrance of the same colour, so one level can chain rooms together. Arriving there should count as reaching a checkpoint, not as winning.

As I read it, an exit is treated purely as a goal. Reaching one produces a WinEvent, and the colour id in its JSON config plays no part in what happens. What I want is different: when the exit's id matches an entrance's id, the player should be placed on that entrance's tile. A CheckpointActivatedEvent should fire, so dying afterwards restarts the player there rather than at the level start. This also means the win must not trigger. I still need to settle what an exit with no matching entrance does. Probably it should keep its old winning behaviour, so existing levels don't change.

The test needs a start tile and a neighbouring tile holding an exit with id Blue, rotated 90 and with a graphic child. A separate tile at (5, 0, 5) holds a Blue entrance. After one swipe and 60 steps, the test asserts the player is at (5, 0, 5), no WinEvent was raised, and exactly one checkpoint fired. To try such levels by hand, the console "mission" command should also advance the flow once more after loading, so it lands in the game itself.